The pump status import keys off old element-type IDs and old status enums. Because of that, pump targets under the domain element types never receive a status mapping, and every SCADA On/Off code fails to map. Pump status import needs to work again with the domain element types and status values now used across the import targets.

Right now InitializeTargetEnumerationMapping fills the mapping only when TargetElementTypeID equals (int)SupportElementTypes.Pump. In that case it maps ScadaPumpStatus.Off to HydCommStatusType.Close and On to HydCommStatusType.Open. The other import targets are moving to DomainElementType IDs and the Transform*/…Enum status values. Once they do, this check probably never matches a real pump, so nothing maps and every pump status is rejected. It also makes no sense for a pump to be written with a generic open/close hydraulic status instead of a pump status.

I'm following the pattern of the sibling pump target. I compare against (int)DomainElementType.StandardPumpElementManager and map TransformPumpStatus.PumpOff and PumpOn to PumpStatusEnum.PumpOffType and PumpOnType. I keep the enum casts rather than the literal 0d and 1d that the other pump target uses, though the numeric values of PumpStatusEnum still need a look. A test should check two things. On a pump target, On and Off should map to the new values. On a non-pump type, such as the pipe manager, nothing should map.